Target compounds have nowhere to record the retention-time noise regions used for their signal-to-noise ratio, so these cannot be stored or read back per compound. Separately, column change handlers fire while a detached copy of a row is being filled, and they react as if the table were being edited.

Today the target compound table's column-changed override calls the handlers registered in m_columnHandlers for a column whenever column events are not disabled on the dataset. That includes rows that are still detached, such as a copy being filled before it is added. Filling a copy is not an edit of the table, so handlers doing dependent updates should not run. I add a check that the row's RowState is not Detached, beside the existing ColumnEventsDisabled test. This is cheaper than making every copy site disable column events, and it covers any copy path. Once the row is added, edits fire the handlers again. A test should fill a detached copy, check that no handler fires, then edit the attached row and check that one does.

For the noise regions, I add a string column "NoiseRegions" to the table, next to the graphic peak columns and before the primary key is set. The other new file parses it as "start-end" ranges separated by ';', and treats null as no regions. A single column is probably simpler than a child table for a short list. Whatever loads or saves the schema and the method files probably still needs a look, so that the column is carried through.